The keyboard input helper uses a private `Key` alias for MonoGame's `Keys` enum in its public method signatures. Callers see an unfamiliar type name and may need the same alias themselves. The methods should take the standard `Keys` type directly, with behaviour unchanged.

The file sets `Key` as a using-alias for `Microsoft.Xna.Framework.Input.Keys`. It then uses that alias in `WasKeyPressed(Key)`, `WasKeyReleased(Key)`, `IsKeyHeld(Key)` and in the loop over `GetPressedKeys()` in the parameterless `WasKeyPressed`. The alias is the same type, so the compiled signatures already use `Keys`. The trouble is readability and consistency: anyone reading or calling these members sees a name that does not exist in MonoGame. `Microsoft.Xna.Framework.Input` is already imported, so the alias adds nothing.

I'll drop the alias and write `Keys` everywhere it appeared. I won't rename the methods or add wrappers, because the point is only the spelling of the type. The logic stays exactly as it is: current down with last up, current up with last down, and down in both states. The alias is file-scoped, so other files that use `Key` probably have their own alias or are being updated separately. I still need to check them. The existing press, release and hold tests should pass untouched, and a build is the main check.